In RecruitInfoItem, the countdown helper uses meaningless local names (num, num2, num3), so it is hard to tell which value is days, hours or minutes. initCompent also declares a local that just mirrors the component's own transform. This should be a readability cleanup only: the recruit item UI must look and behave exactly as it does now.

getTimeStringBySecond splits a second count into whole days (second / 86400), hours (the remainder within the day divided by 3600) and minutes (second % 3600 / 60). It joins each number with the localized units from UIStringHelper.GetUIStringInfo 282, 283 and 284. The arithmetic is correct, but with locals named num, num2 and num3 a reader has to work out the divisions to know which is which. Renaming them to days, hours and minutes fixes that without touching the expressions or the concatenation order. Leftover seconds are still dropped, as they are now.

In initCompent, the local Transform copy of base.transform only shadows the inherited transform property. Removing it and calling transform.Find directly resolves to the same object, so the lookups do not change. No other code needs to change. A test should check that the output string and the found child components stay identical, for example at 0 seconds and at values just over a day.